The test that records twice in one session, to check that a second Start uses the device and format chosen after the first, sets up its two recordings unevenly. The first recording never picks a loopback device and relies on whatever the form selects when it opens. Only the second picks one explicitly. If the form's initial selection or the order of the stub devices changes, the test could quietly compare the wrong things. Both recordings should state their device, sample rate, channel count, output file and duration in the same way, so the test reads as a plain before-and-after comparison.

Today the test opens the form with two stub devices, "B quiet" among them. It sets the file kind, then for the first recording sets `m_ComboBoxSampleRate` to 5, `m_ChannelComboBox` to 0 and the output file, and calls `Ui.Record` for 1300 ms. It never touches `m_ComboWasapiLoopbackDevices`. For the second recording it sets the device to 1, the rate to 0, the channels to 1 and a new file, and records for 500 ms. So the first half depends on the form's default device selection, while the second half spells its device out. That is fragile, and the same three setter lines are repeated with small differences.

I'll add a small local function inside the `using` block, `RecordFrom(device, rate, channels, file, milliseconds)`. It sets all three combo boxes and the file name, then records. Both recordings call it: first with device 0, rate 5, channels 0 for 1300 ms, then with device 1, rate 0, channels 1 for 500 ms. A local function keeps `form` in scope without widening `Ui`'s surface. I considered a shared helper on `Ui`, but this pattern is specific to this test, and the other test being reworked in this change drives the form on its own thread, where such a helper would not fit cleanly. The file-kind selection stays outside, because it is set once and does not change between recordings.

Choosing device 0 for the first recording should match what the test already assumes, since the later assertions were written against it. This is probably the form's default, but I'd still check that nothing about the waveform or the reader checks depends on the selection being implicit. The assertions themselves stay as they are: after the first Start the timer label is no longer "00:00:00" and Start is enabled again. After the second, the chart's "Wave" point count is unchanged, and `second.wav` reflects the newly chosen format.